The cache of per-company reference data has no way to read the company's chart of accounts. Ledger and document code needs one account, or the whole chart, without hitting the plan_de_cuentas table again on every call. Asking for all accounts with an empty account should work too.

Today the cache class (ConnectionUtils) exposes getters like the one for parstk. Each one goes through this.Obtener with a connection, a company key, a cache key and a loader that calls UtilDAL.Leer. parstk is cached under string.Empty because it isn't per-company. The chart of accounts is per-company, so I'll pass pEmpresa as the company key. I'll also put the account into the cache key, "plan_de_cuentas|" + pRubro, so a single-account lookup and the full list don't overwrite each other. An empty or null pRubro loads every row ordered by rubro. Otherwise I use a parameterised WHERE rubro = ?, which mirrors how the DAL passes values elsewhere.

The result is a List<DBRubro>, with zero or one row for a specific account. An unknown account gives an empty list, and that empty list probably gets cached as well. That is worth a look if accounts can be added at runtime. Callers in the ledger code still need checking. Tests should check that "" returns the ordered full chart, that a named account returns only its row, that two companies don't share entries, and that the full and single lookups are cached separately.